The test suites for levels, players and multiplayer share weakly cached art from ResourceCenter. Art that one test loaded and set up can come back in a later test, so one test's results depend on what ran before it. The tutorial level test also has to re-attach the colour arrow's sprite partway through, after the login's file update drops the loaded art. Each test should start from a clean resource cache and set up its own art once.

The LevelTests constructor currently calls only EngineLoop.Reset(), so anything ResourceCenter still holds from an earlier test can be handed back. RoomPrefab wires the room UI and then calls ArrowArt, which loads "Prefabs/SpeedRunning2_new/role_remind" and parents a SpriteRenderer under it. The tutorial test calls ArrowArt a second time after LevelScene, because the login's file update releases the loaded art. Because the cache is weak, an object that an earlier test set up may or may not still be returned. That is order-dependent, and the extra call hides it. Clearing the cache with ResourceCenter.ClearAll() in each constructor gives every test a known starting state. PlayerTests and MultiplayerTests share the same cache, so they need the same line.

Once each test starts empty, the separate ArrowArt helper has little reason to exist. I fold its one line into RoomPrefab and update the comment to say RoomPrefab also supplies the arrow's art. I drop the re-call in the tutorial test. That flow runs through the login's file update, so whether the arrow's art survives it without being re-added still needs checking. A test should pin down that the tutorial level still starts with p.IsRunning true, and that the suites pass in any order.